The bridge message in the berry-picking scene setup is built by hand. It creates a bare UI object, adds a fully qualified TextMeshPro component to it, and then looks that component up again to wire the typer. It should be built the same tidy way as the scene's other text elements, so the setup code stays consistent and short.

Right now the "BridgeMessage" object comes from UI(...) under beginMessage. I add TMPro.TextMeshProUGUI and set its text to "Sillasta puuttuu lankku.". Then I pass bridgeMessage.GetComponent<TMPro.TextMeshProUGUI>() into Add<TextTyper> as "textComponent". The second lookup is redundant, and the fully qualified name is noisy. I plan to call the file's Text helper with the name, parent and string. I'm assuming it returns the TextMeshProUGUI, because I use its return value as the component. I take the GameObject from .gameObject so the later BridgeTextTyper and Button calls still get a GameObject. I also add using TMPro at the top. I should check what Text does beyond what the old code did, such as font size, alignment or RectTransform setup. If it does more, the bridge message will look different, and that would need a check in the scene.

A test, or a look at the generated scene, should confirm a few things. BridgeMessage still sits under BeginMessage and shows the same Finnish text. Its TextTyper's textComponent points at that same TextMeshProUGUI. BridgeTextTyper and TypeBridgeMessageButton are still attached to the message object.